Every custom in/out record integration repeats the same boilerplate: build the base record, add a handful of interface-specific fields one call at a time, then attach the pass image and post. Interface 125 is one of many copies. The wanted outcome is a short, uniform upload body per interface, with the same payload, signature and endpoint as today, so new integrations are quicker to write and harder to get wrong.

Today UploadInOutData for interface 125 calls DingZhiUtil.InOutRecord, then adds appId, parkId and timestamp one by one, signs the dictionary with Md5Sign and the JieKou125 key, adds "picture" from PassImage, and calls PostRecord with the configured URL. Interfaces 110 and 129 follow the same pattern with different keys, and 107, 122, 130, 131 and 80 follow it without the timestamp and sign. I plan to route them all through two shared helpers. One builds the base record plus alternating key/value pairs. The other attaches the picture and posts. The other option would be a per-interface base class, but the fields vary too much for that, and a key/value helper keeps each call site to a line or two.

Order matters in the signed interfaces. The sign has to be computed before "picture" is added, and that is how it works today, so the picture must stay out of the first helper and go in only at post time. The pass/fail behaviour and the indexStr logging should stay the same. A test should check that the key set, the sign value and the URL for interface 125 match what the old sequence produced for the same plate and timestamp. Interfaces that drop their now-unused collections import will need a compile check.